The SharePoint connector code carries compiler warnings and clutter: an unused exception variable in a swallowed catch, a pointless empty-string concatenation in an error message, and redundant parentheses. Clean these up without changing behaviour, so the code reads clearly and builds without noise.

In the login path, the catch around creating the OnlineHelper binds the exception to ex only to copy its Message into a local that nothing reads, so both serve no purpose. The catch still has to swallow the failure and fall through to the code after it, so I keep it but drop the variable name and the dead local. In the WebException handler, the message is built as "" plus action plus ex.Message. The leading empty string adds nothing, and action concatenated with ex.Message still yields the same string. The parentheses around attributes["DisplayName"] before .Value are also redundant.

None of this should change behaviour. The same exceptions are thrown with the same message and inner exception, and the same dictionary keys are added. The same tidy-up is going into sibling files, such as the LINQ extension-method calls and the discarded Enum.Parse result, so the pieces stay consistent. Any existing tests of the error messages should pass unchanged. A check that a 404 still gives "No SharePoint server found at this URL." would be reasonable.